When the 3D view reports an update for any scene object, the open scene page loads that scene's center, rotation and field of view into its own fields. As a result, it shows values from other scenes. Each page should display only its own scene's values. The master data should still be updated for every scene.

Right now NotifyWPF looks up the incoming scene in MasterDataManager by Obj.ObjId and returns if that id is unknown. It then copies Center, Rotation and Fov into the master object and goes on to read them back into this page's properties. It never checks whether Obj.ObjId matches the page's ObjectId. Because every page presumably receives notifications for all scenes, a page can end up displaying another scene's camera values.

I'll keep the master data write for every known id, since that record should stay current whichever page is open. Only the read-back into properties should depend on the id matching, so I'll return right after the master copy when Obj.ObjId differs from ObjectId. The IsInit handling comes after that point and still applies to the matching object. A test should send a foreign scene and check that the master data changes while the page's properties do not. It should also check that a matching id still updates the page.